When a model's material list includes a produced item that has no direct price and is costed through its own cutting model, that nested model's cost is added only once per product, however much of it the parent consumes. A model that uses three units of a sub-assembly is costed as if it used one, so cost reports come out too low wherever sub-assemblies are used in quantity. Nested costs, both the sub-model's material cost and the Adamx amount added for it, should scale with the quantity of the item consumed in the parent, in both the plain and the discounted purchase-cost paths.

Today the query in the purchase-cost tree methods groups the materials per product and type and returns only POID, PrdoductType and TOTAL, where TOTAL is the sum of HOMEQUANTITY times PRICE times the day's rate. Because the currency join is a LEFT JOIN and COALESCE wraps the sum, a product with no rate or price comes back with TOTAL 0. That zero is what sends a produced item down the recursive branch: the code looks up the item's CuttingModel and adds GetCoastPurchaseCuttingModulProductTree (or the discount variant) plus GetCoastAdamxCuttingModulProductTree for that model to D1. Neither result is scaled, so the nested cost counts once per product row, not per unit consumed.

The cause is that the quantity the parent uses is folded into TOTAL inside SQL and never reaches the C# side on its own. When TOTAL is zero, the quantity is lost in that product too, so nothing in the row tells the recursion how many units are involved. I plan to add a second aggregate, COALESCE(sum(HOMEQUANTITY),0) AS HOMEQUANTITY, next to TOTAL in both queries in this file. It is grouped the same way, so it is the total base-unit quantity of that product across all the sources the inner select unions. Then at both recursive call sites I multiply each added term by Convert.ToDouble of d.Rows[i]["HOMEQUANTITY"]. That applies to the nested purchase cost and the Adamx amount, in the plain and the discount method alike.

I considered passing the quantity into the recursive methods as a parameter and scaling inside them, but that changes their signatures and every other caller, including the top-level call where no scaling is wanted. Pulling the quantity through the same query and scaling at the call site keeps the methods' meaning as "cost of one unit of this model" and keeps the change local. The same pattern goes into the sibling bidding and "Amount" files, which share this query shape, so every costing path agrees. In those files the separate Adamx line is also dropped because their nested calls already add Adamx at their end. Here both calls stay, and both are scaled. Whether GetCoastPurchaseCuttingModulProductTree also adds Adamx internally still needs a look.

Edge cases: the quantity has its own COALESCE, so it is never DBNull and Convert.ToDouble is safe. A missing rate zeroes TOTAL but leaves the quantity intact, and that is exactly the case that recurses, so the multiplier is meaningful there. If the summed quantity itself is zero, the nested cost now disappears where before it counted once. That is consistent with "per unit consumed" but worth noticing in reports. When an item has several cutting-model rows in the loop over dr2, each one is multiplied by the same product quantity.

A test should build a parent model that consumes a produced item at quantity 3, with no price for that item, whose cutting model has a known material cost and Adamx amount. It should check that the parent's cost includes three times both. Quantity 1 must give the same result as before. The same check should run on the discount method, and a case with several nesting levels should confirm that the quantities multiply down the tree.